Several enemy and environment behaviours are wrong, and the tests are too loose to catch them. A voidmite whose health drops to exactly zero stays alive, and a dying one can still be pushed into recoil. Voidmites chase the farthest ship weak point instead of the nearest. The enemy spawner ignores its own off-screen search and drops enemies anywhere on a sphere around the player. Spawned asteroids get a mass that does not follow their own random size. Each of these should behave as intended, and the tests should prove it so none can come back unnoticed.

Today `M_Voidmite.TakeDamage` only kills the creature when `myHealth < 0`, so a hit that lands on exactly zero leaves it alive. It also calls `ChangeState(SkullState.Recoil)` after the death branch, so a killed mite may be switched out of its dead state. I am changing the check to `<= 0` and allowing recoil only while `isAlive`. The existing death test overshoots with 70 damage, so it never exercised the boundary. I want it to deal 65, which brings the mite down to exactly zero. After 0.1 seconds the state should still read "Dead", and after another second the object should be destroyed. That checks both the boundary and that recoil no longer overrides death.

Target selection sorts `enemyTargets` with `OrderByDescending` on distance, so the loop picks the farthest weak point first. Flipping it to `OrderBy` gives the nearest. The current test only asserts the target is not the thruster, which a farthest-first ordering could also satisfy. I will assert the nearest alive one by name, `PlayerShip_WeakPoint_Detector`, for the mite spawned at (-20, 1, 2).

The spawner has two faults that hide each other. `FindValidSpawnPosition` computes a `randomOffset` on a circle but builds the candidate from `Random.insideUnitSphere` instead, and it never returns a candidate, so it ends by returning null. Even if it did return one, `SpawnEnemy` overwrites `spawnPosition` with a point on a sphere no matter what. The search code itself points to the intent: use `randomOffset`, clamp y to the player's plane, return after the off-screen check passes, and fall back to the sphere only when the result is null.

In the spawner test, every new child should fall within the distance range. It should also be off screen, meaning its viewport point is not inside [0,1]×[0,1] with z ≥ 0, and during forced spawns it should sit at the player's y to three digits. That last check relies on the search finding a spot; a fallback spawn would land off the plane. I am also tidying the forced-spawn loop to skip iterations where no child was added, rather than wrapping the assertion in a condition.

For the environment generator, `rb.mass` uses `transform.localScale.x`, which is the generator's own scale, not the element's random scale. It should use `randomScale`. The test currently asserts a flat `parameters.mass`, which only held because the generator's scale was probably one. It should expect `parameters.mass * t.localScale.x` with a tolerance, since the float product is not exact. Other tests are being tightened at the same time in other files. I should still check whether `State(mite)` already exists as a helper in this test class or needs adding.